C# callers of out-parameter functions such as getLabuteAtomContribs and checkMol cannot create the SWIGTYPE_p_double or SWIGTYPE_p_int arguments those functions take, and cannot read back what they write. The unsigned-int vector wrapper cannot be read either. Tests get around this with reflection and raw Marshal memory access. Users need a supported way to construct these values and read their results from C#.

Right now SWIGTYPE_p_double has only a protected constructor that stores a null HandleRef, plus the internal (IntPtr, bool) one. Outside code cannot get a usable instance. The tests reach the non-public constructor through Activator with BindingFlags, hand it AllocHGlobal memory, then read the result with Marshal.ReadInt64. That depends on internal layout and on manual freeing. The std::vector<unsigned int> wrapper is worse: the tests read its begin and end pointers directly, which relies on the STL's memory layout.

I'll make the parameterless constructor public and have it chain to this(new_Double(), true), so the wrapper owns a native double. I'll add get() backed by Double_get. SWIGTYPE_p_int gets the same treatment through new_Int and Int_get. The vector wrapper gets size() and get(i). The extern declarations go into RDKFuncsPINVOKE. The native CSharp_* entry points also have to exist, probably through SWIG interface additions, and that still needs a look. Each new call checks SWIGPendingException, like the existing add(). The tests should drop the reflection helpers and assert that Labute contributions plus hContrib.get() equal calcLabuteASA, and that errors.get() returns 8, 0 and 1 across the checkMol calls.